There is no command-line way to see how two library display versions such as "V01.10" and "V01.09" order against each other the way the library content orders them. A user-facing `plclib-compare` command is wanted, so people stop comparing the strings by eye.

The existing entry just above parses one display version and prints its major and minor parts. It cannot answer which of two versions is newer. Comparing the raw strings is misleading because zero padding varies: "V2.3" and "V02.03" are the same version, and "V01.10" is newer than "V01.09". I want the command to go through `LcsResourceManager.CompareDisplayVersions`, so it gives the same answer the library code does rather than a second comparison of its own. It prints the first argument in canonical form by round-tripping it through `DisplayVersionToMajorMinorVersions` and `MajorMinorVersionToDisplayVersion`. Then it prints ">", "<" or "=" and the second argument as typed.

A version without the leading "V" makes the helper throw `IndexOutOfRangeException`. The command does not catch that, so the exception reaches the user. The argument count is probably checked by the `Program.Add` framework, but I still need to confirm that. The test should pin down numeric ordering ("V01.10" above "V01.09", "V1.9" below "V2.0"), padded and unpadded forms comparing equal, and the exception on "2.3".